When a user picks an MJPG (or H264) capture mode for a DirectShow camera, the device still opens in whatever format the driver prefers. That is often raw YUY2, which can't reach high resolutions or frame rates. The chosen compressed mode should actually be requested from the device. Raw modes should still leave the choice to the driver.

SourceUrl already parses the options carried in the source string, and LayerVideoDecoder.Open passes every option to av_dict_set before opening the input. The mode builder puts a "vcodec" option into the URL for MJPG modes, and the test expects an MJPEG codec from one. But dshow doesn't read the codec from the options dictionary. It reads it from AVFormatContext.video_codec_id, and Open currently starts from a null context, so that field is never set and the driver picks.

I'll expose a VideoCodec property on SourceUrl. It maps the "vcodec" option name onto FFmpeg's AVCodecID enum by prefixing "AV_CODEC_ID_" and parsing case-insensitively. It returns AV_CODEC_ID_NONE when the option is missing or unrecognised, so raw modes like YUY2 and plain files keep their current behaviour. Open then has to allocate the context itself with avformat_alloc_context and set video_codec_id before opening. The test should build MJPG and YUY2 URLs and check for MJPEG and NONE respectively.